Characters render wrongly in three ways. Everyone in the draw list uses the same offset, so a character sitting in a slot that has its own offset appears in the wrong place. A character without a suit gets its hat drawn twice, once with the clothing and again after the hair. An appearance whose head id can't be found still draws a head from whatever comes back. Each character should use its own slot offset, draw its hat once, and draw no head, eye or mouth when the head id is unknown.

In the loop over _drawList, each item goes to DrawCharacterAppearanceV2 with its position, and the offset it uses is probably set before the loop, so it is the same for every item. I'll set it per item inside the loop. If item.Hosting and its curSlot are both non-null, it takes curSlot.GetOffset; otherwise it falls back to defualtOffset (the spelling is odd, but that is the existing name). Checking for null on both Hosting and curSlot covers characters that are not hosted at all and hosted ones that are between slots. I still need to confirm that offset is read by the drawing that follows in that loop.

DrawCharacterAppearanceV2 always calls DrawHat after DrawHair, so the hat picks up the hair colour in customData2. When Suit is not positive, the clothing path probably draws the hat already, so it appears twice. I'll call DrawHat only when item.Suit > 0 and update the summary comment: only a hat not already drawn with the cloth inherits the hair colour. I should check that the cloth path really does draw the hat when Suit is zero or negative, or this change will drop hats for those characters.

DrawHead ignores the bool that GetHead returns and passes headPart.Head to AddPartNoDrawer, even when the lookup failed. I'll return early when GetHead fails, so that missing id draws nothing, not even in detail mode. DrawHair and the rest still run afterwards. Tests should cover: two items in different slots getting different offsets, an unhosted item getting defualtOffset, one hat per character for both Suit values, and an unknown head id adding no head, eye or mouth parts.